When an item is added again to a restaurant order row that already has a quantity, the row jumps to the default plus the total of every matching row. For example, rows of 2 and 3 with a default of 1 make the last row 6. It should add the default only to that row's own quantity, giving 4, so order quantities and totals are right.

In this branch the code updates an existing _RestuOrderItem. It sets the tax and net-per-unit price, then sets QuantitySold to _RequestedQuantity + _DisplayedRequestedQuantity. The comment above it says this on purpose: the new quantity is the default plus the sum of every matching row. _DisplayedRequestedQuantity is probably built up across all matching rows earlier. That is the bug. With rows of 2 and 3 and a default of 1, the last row becomes 6 when it should be 4, and the row of 2 is left as it is.

The fix is to add the requested quantity to the row's own QuantitySold and to rewrite the comment so its example says 4. I leave _DisplayedRequestedQuantity alone here. It may still feed the displayed figure elsewhere, and that use still needs a look. The scale totals come from the stored barcode price and do not depend on the quantity, so they are not affected. A test should pin this down: matching rows of 2 and 3 with a default of 1 should give 4 on the last row and leave the other row at 2. A single matching row of 2 should become 3.